The test helper that fakes the editor context and the Windows Forms editor service, GridContext in JalreTia.Tests, writes its members as one-line bodies. The rest of the code uses braces on their own lines. This mismatch makes the class harder to read and review. Bring it into the project's usual layout without changing any behaviour the tests depend on.

GridContext is passed to a UITypeEditor's EditValue as both the context and the service provider. Container, Instance and PropertyDescriptor all return null. OnComponentChanged and CloseDropDown do nothing, and OnComponentChanging returns true. GetService hands back the object itself only when asked for IWindowsFormsEditorService, and ShowDialog answers DialogResult.Cancel. DropDownControl already uses the multi-line brace style. The problem is purely one of layout: the members above it are squeezed onto single lines, so the class reads in two styles. I will expand each of those members into block form and keep every return value and condition exactly as it is.

The tests lean on these members, so any change in meaning would break them. The GetService ternary, the true from OnComponentChanging and the Cancel from ShowDialog have to survive word for word. Alongside this, the caller in the other test file can use a using directive for System.Drawing.Design instead of the fully qualified UITypeEditor. No new test is needed. The existing document-type editing assertions, such as "Sale;Delivery;", should still pass unchanged.